The property setters for the form's buttons (Button1 through Button6) each copy the backing field into a local named withEventsField_ButtonN before checking it for null and unhooking its Click handler. The name is unclear and the extra variable adds noise without changing behaviour, so this repeated code is harder to read and maintain. I want these setters to read plainly and in the same way, referring directly to each button's backing field. The detaching and attaching of Click handlers must stay as it is today.

Each button property on this form has a setter that detaches the old Click handler and attaches it to the new control. Right now each setter declares a local, for example withEventsField_Button2, sets it to _Button2, checks it for null, and then does Click -= Button2_Click on the local. After that the setter assigns value to _Button2, checks _Button2 for null, and goes on with the attach path. The second half of each setter already uses the field directly. Only the first half goes through the local, whose name is unclear and does nothing useful here.

My plan is to drop the local in all six setters and check and unsubscribe through _ButtonN directly. That makes the detach half match the attach half. I'm not moving this into a shared helper or a generic method. Each setter names its own handler (Button1_Click, Button3_Click and so on), and a helper would add indirection to code that stays readable when it is written out in full. The local could matter if _ButtonN could change between the null check and the unsubscribe. These are form controls, normally assigned on the UI thread during initialization, so I don't expect concurrent writes. It is still worth a quick look to confirm that nothing sets these properties from another thread.

Behaviour should not change. A null field still skips the unsubscribe, and the order stays the same: unsubscribe the old control, assign the new one, then subscribe if it is non-null. A useful test assigns one button, then a second, then null. It should check that clicking the first button no longer runs its handler, that the second button runs its handler exactly once, and that assigning null throws nothing.